Importing user words from a file that does not end in ".txt", such as a .csv, overwrites the user's source file with the import log. The log should always go into a separate file beside the source, and the source must stay untouched.

`WriteToUserImportErrLog` builds the log path with `importSource.Replace(".txt", "_ImportLog.txt")`. When the source has another extension, nothing is replaced, so the log path is the source path itself. The `StreamWriter` opens with append set to false, so it truncates the user's file and replaces it with the log. `Replace` has a second flaw: it swaps ".txt" anywhere in the path, including in a folder name. I'll remove the extension with `Path.ChangeExtension(importSource, null)` and append "_ImportLog.txt". That only touches the real extension and always gives a path that differs from the source. A source with no extension simply gets the suffix.

The `MessageBox` in the catch block names the same path, so it has to use the same expression, or the warning would report the wrong location. The test should write a small .csv and call the method. It should then check two things: the .csv content is unchanged, and a words_ImportLog.txt beside it contains the expected summary text ("此次匯入1筆成功").